In the headless scene registrations, the radar scene's sweep line and the rival mark, plus the other-player buff tips, all start out open or are missing entirely. In the game these start hidden. The sweep line's fade starts switched off, and each tip opens only when its button is pressed. Scene setup should match that, so search and tip-opening logic behave as in play.

Right now the radar scene registers "RadarManage/loadLine" with a TweenAlpha but sets no state on it, so it starts active and its fade is already running. There is no "RadarManage/redParticle" at all, so any code that shows the found rival's mark has nothing to find. The search is what opens the line and switches its fade on. To get that I mark loadLine with Inactive = true and Disabled = true, and I add redParticle as an inactive object. In the other-player scenes the three "weaponBuffTips" entries are also registered open. Their buttons grow them in and close them after 3 seconds, so they need to start closed. I wrap the Entries call in Closed(...), which is probably an existing helper that sets the same flags. I still need to check what it sets. I also add "sameNameBuffTip" and "sameQualityBuffTip" as inactive objects through a Select over the two names, because the tip logic probably looks them up as well.

The tip labels, buttons and buff entries stay as they are. A test should load "radar" and check that loadLine and redParticle start inactive and the tween starts disabled, then run a search and check both become active. For each other-player scene it should check that every buff tip starts closed, and that pressing a button opens only its own tip.